The app needs a reworked set of screens: a login form, a screen for the stored barcode lists, and a barcode entry screen with manual entry, quantity confirmation, partner selection, export, save and logout. It also needs messages for logging in, sending data, post results, partner checks and update results. The layouts and strings are being written, but the app's generated resource constants know none of their views, layouts or texts, so the activities cannot refer to them and the project does not build. The constants must cover the new resources while every existing value stays valid.

The resource class currently holds constants only for the older screens. It has ids such as barcodeArrayListView, loginButton, loginFailedTextView, logoffButton and partnerCodeEditText. It has layouts from BarcodeArrayView up to LoginView and beyond, and strings up to saveSingleBarcodeArray and waitPlease. The highest id used is 0x7f070031, the layouts go up to at least 0x7f030005, and the strings end around 0x7f05001a. None of this describes the new login form, the list overview or the barcode screen. The new activities will look up views by name, for example the email and password boxes, the list of stored barcode arrays and the manual entry box. Every one of those lookups fails to compile until a matching constant exists.

This class is what aapt produces from the layout and values files, so I am not going to design any numbering myself. I want the file in exactly the state the resource build leaves it in after the new XML is added. Each new view id gets the next free value in the 0x7f07 range, from root at 0x7f070032 through passBox at 0x7f070043. The three new layouts Barcode, BarcodeArrayList and Login take 0x7f030009 to 0x7f03000b. The new strings take 0x7f05001b to 0x7f050023: sending, sendingText, loggingIn, postSuccessful, postFailed, partnerError, partnerCheck, updatedSuccessfully and updatedFailed. Inside each class the entries stay in alphabetical order, each with its hex comment above the decimal value.

One alternative would be to resolve views at runtime by string name and skip the generated constants. I am rejecting it because it gives up the compile-time check, and it would make the new activities read differently from the existing ones. Another option would be to renumber everything neatly. That would move values the older screens still depend on. So every existing constant keeps its value: barcodeArrayListView stays 0x7f070023 and loginButton stays 0x7f07001f, and only new entries are added. The login form reuses loginButton, so it needs no new id. The new layout and the old LoginView share that id, which is fine because each lives in its own layout.

The first risk is a mismatch between a hex comment and its decimal value. I am checking that arithmetic, for example 0x7f070032 is 2131165234 and 0x7f05001d is 2131034141. The second risk is two names landing on one value, so I am confirming that no new value collides with an old one. Some names are close to each other, such as barcode and barcodeButton, or barcodeArrayList next to the older barcodeArrayListView. They must stay distinct, because the activities and the console device label views by these exact names.

Other parts have to change together with this class. The new layout XML files for Login, BarcodeArrayList and Barcode must declare exactly these ids. The strings resource needs the new message keys and their texts. The login, overview and barcode activities need to inflate the new layouts and wire the buttons. The launcher routing needs to send a user with a stored logged-in key to the list overview, and everyone else to the login form. I still need to check whether the old views are still referenced anywhere or can be retired later.

The tests should start the app from its splash activity on the console device. With no stored key, the first screen must be the login activity, showing emailBox and passBox as empty EditTexts followed by loginButton. Once a logged-in key and two stored lists exist, the launch must land on the barcode array activity, showing a barcodeArrayList ListView with 2 rows. Those checks confirm that the names in the layouts, this class and the activities all agree.